When a region file is faulty, the load is refused and a message names the faulty line. If blank lines come before the fault, the number given is wrong, which sends the user to the wrong place. The message should give the line's true number in the file.

LoadRegionSet drops every blank line before it does anything else. The titles check then always reports "line 1", whatever line the titles are really on. The loop over the data lines counts positions in that filtered array, so its message probably gives the wrong number too. Any blank line above the fault shifts the number. The simplest fix is to keep, beside the filtered lines, the number each kept line had in the file, and report that number. I could instead walk the raw lines and skip blanks inside the loop. But the titles come from lines(0), and the rest of the code indexes the filtered array, so a parallel numbers array changes less. An empty file still has to report line 1.

The existing test only checks that a malformed file loads nothing, and it dismisses the box unread. I want it to capture the message text and close the box itself. Reading the box's non-public msgbox_text field by reflection does this; the name is unclear, but the field holds the text. bad-regions.txt has a blank line 3, so the message must contain "line 4:".